In the wallpaper helpers, the idle-time setters take a parameter with a vague name (`arg1`, `arg`), so callers can't tell what unit the value is in. The value is a number of minutes, or "-1". The parameter name should say so. That makes the API self-documenting, and behavior must not change.

SetIdleTime passes its string straight to idle_behavior. On the dispatcher, idle_behavior stops IdleDetector. If the string is "-1" it sets DefaultIdletime to -1. Otherwise it converts the string with Convert.ToDouble and multiplies by 60 and then by 1000. So the input is clearly minutes and the stored value is milliseconds. Neither the names `arg1`/`arg` nor anything else in the signature says that, which invites callers to pass seconds or milliseconds. I could add a doc comment or change the type to a number. Renaming the parameter to `minutes` fixes the ambiguity without touching the string-based contract that callers probably depend on.

This is a pure rename. The "-1" check, the conversion, the stop-before-parse order and the empty catch all stay as they are. Positional callers need no change. Any call that uses named arguments, such as `arg:`, would need updating, so a quick search is worth it. There is no new behavior to test. Existing expectations still hold: "-1" gives -1, and "5" gives 300000.